When a player is short of coins or diamonds, taps a pet upgrade or one-key upgrade, agrees to buy a top-up, and then swipes to another pet before the payment returns, the retried upgrade goes to the wrong pet. It should upgrade the pet the purchase was made for.

Right now the purchase callbacks in CoinBuy, DiamondBuy and the one-key path read the panel state only when the payment returns. ConsumeCoinCost uses tempSelectNum, upCostCoin and upCostPetFood. DiamondBuy passes upGradeDiomandCost. The one-key retry also relies on tempSelectNum. Swiping to another pet changes these fields, so the retry runs for whatever pet is on screen, possibly one the player doesn't own. It may also run with that pet's costs.

I could change ConsumeCoinCost and ConsumeDiamondCost to take the pet index as a parameter. The smaller fix is to capture the pet index and its costs in locals when the purchase starts. The callback then puts them back into the fields before calling the existing consume methods, so those methods stay unchanged. All three entry points need this, including both one-key branches, with and without second-sure. The test should select owned pet 0, buy through secondSurePanel, and swipe to unowned pet 1 before the payment returns. Pet 0 should then reach level 2 after the coin case and 15 after the one-key case, while pet 1 stays at 0.